When the player has the revive power and falls where no floor lies ahead before the end of the level, pressing the save button freezes the game instead of ending the run. That case should end the level like an ordinary fall without revive and show the fall screen. Separately, the master power-up should not stay armed once it has been used. The power-up tests should cover both, and a regression should fail the test run rather than hang it.

When the save button is pressed, PlayerController searches for a platform to put the player back on. It steps a ray offset `a` forward from the player's x with `for(int a = 1;; a++)` and casts down at each step until something is hit. That loop has no bound. If nothing lies ahead, as near the end of a level, it never exits and the frame hangs. I will bound the search at `Constants.levelSizes[Constants.level] + 2`. If `toPosition` is still `Vector3.zero` after the search, I will clear `reviving` so the run is lost as a plain fall. I prefer that to inventing a landing spot past the level's end. In itemPoder, the `else if (master)` branch sets `master = true` where it should reset it, so the flag stays armed after use.

In the tests, I will add `!itemPoder.master` to the existing check that runs after the tosh pickup. For the new case, I load Main1 and run the route up to x below 70 until `revive` is set. Then I destroy Piso4 and move Desoyo to `levelSizes[0] - 3` at y -11, which is probably the player. I wait for buttonSaveText, click it, and expect fallInterfaceTexture. The old code would loop forever on that click, so I do the click and the wait inside `Task.Run` with a 10-second `Wait`. That way the test fails instead of blocking the whole suite, and the file needs `System.Threading.Tasks`.